The merge-compare code in LinkWareData still refers to the old names for the tester model, fiber test type and fiber core mode enumerations. The shared types now use a "not set" member instead of "None" or "Unknown", and the fiber test types have been reorganised around per-end loss and MPO loss tests. This code needs to build against the current definitions again. The test-precedence ranking also has to describe the current test types, so that merged fiber records keep taking their length, mode, tester and other attributes from the most authoritative test.

TestMergeCompareInfo builds a combined view of several TestMergeInfo entries. The constructor starts m_testerModelID at TesterModel.Unknown. AddTestMergeInfo ignores null info and info whose TestType is TestIDFiber.None. For each field it takes the incoming value when that test outranks the stored one and the value is non-empty, or when the stored value is still empty or unknown. The ranking comes from TestPrecedent: None is 0, MpoLoss is 7, OtdrBidirAvg is 6, Cert is 5, CertEnd2 is 4, Loss8AutoLosslessLevel is 3, Loss2dB and Loss2dB_Bidir are 2, and everything else is 1. Sibling code has already moved to TestIDFiber.NotSet, LossEnd1/LossEnd2 and MpoLossEnd1/MpoLossEnd2, and to ResultPlatform.NotSet. So this file now refers to members that are probably gone.

The sentinel comparisons change one-for-one. The "skip" check uses TestIDFiber.NotSet, the mode checks use FiberCoreType.NotSet, and the tester checks and the initial tester value use TesterModel.NotSet. The sentinel must match on both sides of each check, the initial value and the "stored is empty" test. If it doesn't, the first real value would never fill in, or a NotSet value could overwrite a real one. For the ranking, I keep the same ladder and map it onto the new types. MPO loss is split by end, so MpoLossEnd1 and MpoLossEnd2 both return 7. LossEnd1 takes Cert's 5 and LossEnd2 takes CertEnd2's 4. This matches how the record-merge code already pairs LossEnd1 with RecertData.End1 and LossEnd2 with End2. LengthOnlyFiber takes rank 3. I keep OtdrBidirAvg at 6 and NotSet at 0 so that an unset test never wins.

I found no clear counterpart for the 2 dB loss tests among the new members, so they probably fall through to the default of 1. That is a real change: they used to outrank generic tests and now tie with them. A tie means the outcome depends on the order the infos are added, because equal rank probably does not count as precedence. I also update the summary comment, which still talks about the 2 dB tests. The two MPO ends tie at 7, so between them the earlier one keeps its values unless a later one fills in an empty field.

A test should check a few things. Null info and NotSet-type info leave every field untouched. Every field fills in from the first info while it is still empty or NotSet. For each adjacent pair in the ladder (MPO either end, OTDR bidir average, LossEnd1, LossEnd2, LengthOnlyFiber, other), the higher-ranked test's non-empty values win whichever order they arrive in. It should also cover a NotSet FiberMode or Tester arriving from a higher-ranked test, which must not overwrite a value already set.